When a Search link is cancelled, only a LinkChart group gets its controls back. Any other group is left empty after cancelling, and the user loses what was there. Cancelling should restore the group's previous controls whatever type of container it is.

Today the Search link handler checks whether the active group's `ControlContainer` has the `Tag` "LinkChart". Only in that case does it keep the chart and the link panel by name. `btn_Click` then clears the group and puts those controls back, and it always drops the saved references afterwards. For every other container nothing is kept, so cancelling leaves the group empty. That is the bug. Restoring the chart and panel by name only makes sense for LinkChart, so widening that name-based path will not cover other containers.

My plan is to store every container's controls on the cancel button itself, probably as a copy in its `Tag`. `btn_Click` then clears the group and re-adds whatever the button holds. For LinkChart it restores the chart and link panel first, which keeps the existing order. The references are still released afterwards. I need to copy the control collection before the group is cleared, otherwise the saved list will be empty. I also need to handle a button that holds nothing.

A test should cancel a Search on a non-LinkChart group and check that the original controls come back. It should also confirm that LinkChart still gets its chart and panel back.